PDF text strings that start with the FE FF byte order mark are UTF-16BE, but decoding them today gives garbage Latin-1 characters (þÿ followed by doubled bytes). Strings like titles and metadata with accents or non-Latin text should decode to the intended characters.

Right now UtfDecode truncates each int in the raw list to its low byte and always decodes the result with Encoding.Latin1. That is correct for PDFDocEncoding-style strings that are mostly ASCII. It breaks on Unicode text strings, which the PDF format marks with the leading bytes FE FF. Those come out as "þÿ" plus a NUL before every ASCII character. The fix belongs in this one decode point. I check whether the data has at least two bytes and begins with 0xFE 0xFF. If it does, I skip those two bytes and decode the rest with Encoding.BigEndianUnicode. Everything else keeps going through Latin1, so existing results do not change.

The length guard covers empty and one-byte strings. A string that is exactly FE FF decodes to an empty string. If a UTF-16 payload has an odd byte count, the framework decoder probably replaces the last byte with a replacement character, which seems acceptable. The parser test should read a hex string <FEFF00E9> and expect "é". It should also keep the existing literal and hex cases, which still decode as Latin1.